The Android app still uses the old ObleRo name in its namespaces and imports. The product is now SiProven, and the code should carry that name everywhere so the Android project matches the renamed shared library. Cls_Login in the FrameWork folder needs to move with everything else.

Cls_Login sits in ObleRo.Droid.FrameWork. It imports ObleRo.Shared.Application, WebServices, Entities and Requests, plus ObleRo.Droid.Base, Job and FrameWork.Helpers, and it has a bare using ObleRo. The rename treats the two halves differently. The Android side becomes SiProven.Droid, with a lowercase "v". The shared library becomes SiProVen.Shared, with a capital "V". I have to keep that casing exact or the using directives will not resolve. The bare ObleRo import becomes SiProven.Droid, because the app-level members now appear to live there under the SiProVen name (for example SiProVen.Current and SiProVen.Position).

The rename cannot be done one file at a time. Every file that imports FrameWork, and every reference to renamed identifiers such as ToSiProVenFormat and SiProVenTextListener, has to change together or the build breaks. The class body of Cls_Login keeps its logic. A clean build is the real test here. I also want a quick login run to confirm that Cls_Login still resolves Auth and its request types.